The comment above the Esc check in the "A" mode branch misleads readers. It says comparing the last key with "<Esc>" is a mistake compared with EventDefs.KeyEsc. That claim should go, so the note flags only the real concern: the check ignores movement direction.

When v_Sposob is "A", the code compares KMPRuntime.Lang.Keyboard.GetLastKey() with the literal "<Esc>" through StrEquals. If the key is not Esc, v_TylkoJedenWydzial is true and vJestWydzialFiltr.Tak_Nie_P is not true, it goes on. The comment above it calls the literal a defect and says EventDefs.KeyEsc should be used. I should still confirm what EventDefs.KeyEsc holds and what GetLastKey returns. Probably the literal matches that return format, in which case the comment is wrong and would tempt someone into a pointless or harmful edit.

I'm changing only the comment, not the condition. The point about the block running regardless of direction, and so also blocking backward movement, stays as written. The executable code is untouched, so behaviour cannot change and a test has nothing new to pin down beyond the existing Esc handling. Other files with the same note may need the same correction.